Converting a DLM deal file does not reliably produce the right set of boards in the other formats. The DLM reader works out how many boards the file holds, but the writers that produce PBN, PPL, LIN and text output do not get that count. A three-board DLM file should convert to exactly three boards in every output format, with no error shown. Each board should also carry the correct dealer and vulnerability for its number; board 5, for example, is dealer North, North-South vulnerable. Without this, DLM is not a usable input format.

The DLM path splits the whole file text on a line break followed by "Board". It stores the upper bound of that split in iDealCountInFileDLM and passes it to fReSetArrays to size the deal arrays. The rest of the conversion probably sizes its output from the general counter, iDealCountInFile, rather than the DLM-specific one. Nothing on the DLM path assigns that general counter. It therefore keeps whatever value it started with or carried over, and the number of boards written no longer matches the number read. The fix is to copy iDealCountInFileDLM into iDealCountInFile right after the split.

I could instead make every writer consult the DLM counter when the input is DLM, but that spreads a format check across all the output code. Setting the shared counter once, where the DLM count becomes known, keeps the writers format-agnostic. I should still check that nothing later on the DLM path overwrites iDealCountInFile, and that other readers set it the same way.

The first test writes a realistic file: a [DOCUMENT] header, a "To board=3" line, three board lines, and a trailing [STARTUP] section. After conversion it checks several things. No message titles should be raised. The PBN deals should equal the expected three deals. The PPL file should be exactly 2 + 3 × 772 bytes. The text output should hold three "Deal: " lines. The LIN output should contain board 3 with the expected hand string. Together these confirm that the PBN, PPL and text outputs get exactly three boards, no more and no fewer.

The second test covers the per-board data that depends on the board number. It repeats one hand code across five boards and then looks at board 5. In the PBN, the Dealer and Vulnerable tags sit at fixed offsets after the Board tag, and they should read "N" and "NS". In the LIN, the board should start with a dealer digit of 3 and carry "sv|n|". In the PPL, the two bytes at offsets 78 and 79 of the fifth 772-byte record, after the 2-byte header, should be 0 and 1. Board 5 is a good choice because it is the first board where the dealer cycle has wrapped back to North, so an off-by-one in either cycle would show up there.